Net-to-gross entry does not produce a usable check. When I pick an employee, type the net pay I want them to receive and press OK, the saved check should show that net as its total. The gross pay, minus the social security, Medicare and federal withholding taxes recorded with the check, should come back to exactly that net. Today the form does not carry the employee's pay and tax setup into the calculation, and it does not save its results where the rest of payroll reads them. Net-to-gross checks cannot be trusted until both are fixed.

Right now RetrieveEmployeeInfomation fills only the work state, state-other and unemployment state boxes from the employee. The pay period, employee type, federal and state filing statuses and localities are never set. Neither are the SSN, hire date and workers' comp rate that the tax calculation asks for, and no pay line goes into C1FlexGrid4. The save path also writes deductions into DeductionPay, DeductionRunsID, DeductionVendor and similar fields. Other readers, and my test, use Amount and IdDescription, plus StateCode and LocalID for the state and local rows. Nothing links the deduction or pay rows to the check through Main_CheckRegister. The pre-tax loop in CalculateSubWagesForPreTaxDed runs to Rows.Count inclusive, one row too far, and it reads PreTaxDedType and IncludeFedWHWages rather than TaxMethod and the per-tax flags such as FWT.

I fill the form from the employee record rather than expecting the user to set every combo by hand, because the record already holds these values. I clamp each SelectedIndex with Math.Min against the item count so that a stored value above the last item cannot throw. Locality cells stay Nothing when the employee has no local. The pay line is set only when a default pay type exists and the grid has a data row.

The test drives the real form. It sets the date, the employee id, the first item in ComboBox4 and a net of 811.80, then presses OK. I tag the form so it is filled only once, and I close it once a check exists. The test checks for a single check with the NTG entry method and a total of 811.80. Gross minus the recorded taxes must equal 811.80. Social security and Medicare must equal the rounded 6.2% and 1.45% of gross, and federal withholding must be positive. I don't hard-code the gross, so the test holds for any gross the calculation finds.